On Game Center, submitting a score while the user is not signed in calls neither the success nor the failure callback. The only trace is a log line. Callers that wait on a callback hang, or never learn that the submission failed. The call should report a failure right away in that case.

Today SubmitToLeaderboard in the Game Center leaderboard only reaches a callback through the ReportScore path, and that path runs only for an authenticated user. In the else branch it logs "[SNS] user is not authenticated" and returns, and the doc comment openly says no callback runs. That silent path is the problem. The fix is to route that branch through HandleResult with "fail", which is the same helper the callback path already uses. I am not adding a new error type or throwing an exception, because every other outcome in these platforms goes through HandleResult. I update the summary comment to match.

The Google Play leaderboard has the same gap, and login and logout there also skip callbacks, so those need the same treatment for consistency. The tests should pin down that a submit made before login now yields "fail fail". They should also check that the later submit after login still succeeds and still logs the reported score.